In Particle's nearest-target search, the names `bestD` and `d` hide the fact that they hold squared distances. A reader could easily compare them against a plain range or treat them as real distances. The names should say they are squared so the search is clear and safe to extend.

Right now FindNearestOpposing loops over GameSpace.instance.emitters and/or commandModules, depending on its flags, and passes each unit to Consider. Consider skips units that are null, dead, or on the same side (u.enemy == enemy). It then computes sqrMagnitude of the offset from position and keeps the unit whenever that value is strictly below the running best. The logic is right, because comparing squared values gives the same nearest unit as comparing distances. The trouble is that `bestD` and `d` look like plain distances, which invites a later mistake such as checking them against an unsquared range.

I'm renaming them to bestDistSq and distSq in both methods, including the ref parameter in Consider's signature. The alternative of taking a square root and keeping the old names would add cost for no gain. Behavior, including the strict-less-than tie handling and the float.MaxValue start, stays the same. Consider is probably private to this class, but callers of it elsewhere in the file still need a check.